The Admin key write step stores its status response in a variable called generateSecretKeyB1Status. That name is left over from a different operation, so a comment has to explain that it really holds the result of the Admin Public Key write. Readers who scan the debug log line or the failure check get misled by it. The variable should have a name that says what it holds, and the apology comment should go away. The step's behaviour, log text and exception message must stay exactly as they are.

Right now, after BlockWrite sends writeAdminKeyCmd with _i2CA7Data.AdminKey, the code calls A70BlockRead(200, false) and keeps the ScReturn in generateSecretKeyB1Status. It logs Tag, Length, Sw1 and Sw2 in debug mode. If Sw1 is not 0x90 or Sw2 is not 0x00, it throws a ViperException with FailParameterValidation. The name points at a secret-key-generation step, which this is not. The comment above it admits as much, and that is a sign the name is wrong, not something to keep documenting.

I'll rename the variable to statusAdminKey and cut the comment down to one plain sentence saying it holds the Admin key write status. Every use has to change in the same way: the four arguments to the debug Logger.Info, both halves of the Sw1/Sw2 condition, and the interpolated status in the exception message. Adding a separate result type or a helper would be more than a naming problem needs. The same kind of cleanup is happening elsewhere in the namespace, for example temp0 becoming deviceCert0 and sCmd2 becoming cmdSwitchOperate, so a direct rename fits with that.

Nothing about runtime behaviour should move. The read timeout stays 200 with the flag false, the success condition still needs exactly 0x90/0x00, and the log and exception strings stay word for word. A compile is the main check that no reference was missed. An existing test of the Admin key write, if there is one, should keep passing: a non-0x9000 status should still throw FailParameterValidation with the same message format.